A skill effect started by the server (message 5) does not last the time the message gives: the trailing duration is never read, so the effect's length does not follow what the server intended. The effect should stay up, and keep drawing, for exactly the milliseconds the message carries, then end.

Today the handler for message 5 reads the skill's type, subtype, caster and target and builds a brabeza41. If CreateEffectSkill succeeds, it adds the skill to brabeza51.mqi. The int the server writes last, the duration, is left unread, so the skill keeps whatever lifetime it starts with. The smallest fix is to read that int into skill.atv right after building the skill. atv is probably the field that update compares with the clock to set auc. I prefer reading the value to choosing a fixed length on the client, because the server decides how long each cast lasts. Message 7 needs a similar look: a buff there is added without acting on its owner, so it should also be applied to the character.

The test needs to send a real message, so NetworkTests gets a helper that writes sbyte, short, int and text fields the way the server does. The test pins both edges. With brabeza48.lyb starting at 10000 and a duration of 1000, at 10999 the skill has not ended and still paints, and at 11000 auc is true. The test clears mpy, mqi and mqc afterwards, but it leaves brabeza48.lyb at 11000.